The acknowledgement-parsing and signature-validation code in the submissions class is hard to read and produces compiler warnings. One local variable is named for a signature timestamp but is reused for the processing body and the response data node. Another variable has an oddly capitalised name. One branch has two identical arms. There are also pointless casts and conversions and an unused local. I want this tidied up so the code says what it does and builds cleanly. Parsing results, return values and validation outcomes must stay exactly as they are today.

The acknowledgement reader walks the CSSZ message with a series of local-name XPath queries. It reads the signature date and time into `ack.sigDate` and `ack.sigTime`. It then looks at the processing body and pulls the `encryptionAlgorithm`, `compression` and `contentEncoding` attributes, plus the inner text, from the ProcessingResponse Data element. All of these lookups go through one `XmlNode` called `signatureTime`. That name only fits the first two queries. When someone reads `signatureTime.Attributes["compression"]` they will assume a bug, yet the code is correct. The variable is really a general scratch node, so I'll rename it to something neutral like `xNode`. I'll keep it as a single reused local instead of splitting it into several purpose-named variables. That keeps the edit mechanical and matches the `xBody`, `xVpr` and `xReply` naming already declared beside it. Every assignment and null check stays in the same order, so behaviour does not change.

One assignment stores the Body/Body node into this scratch variable. The same value is then overwritten by the Data lookup further down. I'm leaving that query alone because changing which nodes are selected is outside this cleanup. Whether anything reads it in between still needs a look.

The CMS verification method uses a local called `VerificationINPUT`. I'll rename it to `verification`. The decode, the `CheckSignature(false)` call inside the try/catch, and the later comparison of `ContentInfo.Content` against the computed digest all stay as they are. In the GGSig path, the element of `cms.Certificates` is cast to `X509Certificate2`. The collection's indexer already returns that type, so the cast is noise and I can drop it. In the XMLDSIG path, `sigCert.InnerText.ToString()` converts a string to a string, so the `ToString()` goes.

The XMLDSIG block branches on whether the signature element has any `KeyInfo` descendants. Both arms call `signedXml.CheckSignature(signer, false)` with identical arguments. The branch suggests someone once meant to treat the two cases differently. I won't invent that difference now. Collapsing it to a single call is exactly equivalent and removes the suggestion of logic that isn't there.

Two smaller items remain. In the decompression path, the code copies `outStream.ToArray()` into a temporary `b` only to return it, so I'll return the call directly. The `outStream.Length > 0` check and the empty-array fallback stay. In `VREPStripWhitespaces`, `ofWs` is declared next to `ofTag` but never used, which causes a warning. I'll drop it and keep `ofTag`.

None of this changes public signatures, so no other file should need edits. A test should pin down the observable results before and after the cleanup. Given a sample acknowledgement, it should check that `sigDate` and `sigTime` are filled in, and that the three Data attributes and the payload are read from the ProcessingResponse element. It should also check that a message missing the Data element still takes the null path without throwing. For the XMLDSIG validator, it should confirm the same `valid` result for a signature with `KeyInfo` and one without, since those two cases used to go through separate branches.